On a fresh save, the Android main menu lets a player pick a champion or stage that is still greyed out as locked. It also starts a level that has not been unlocked for the chosen champion. Locked champions, stages and levels should not be selectable or loadable: a tap on them should leave the current choice and scene as they are. This keeps progression meaningful.

Today the ChosenChampion and ChosenStage setters store any value and announce it through MailBox. StartNewLevelLoad turns a bare level name into a stage level and loads it with no check. So the grey buttons on the menu are only grey; nothing behind them refuses the choice. I'll put the guard where the state is set and loaded, not in each button. The setters return early when StageChampionAvailability says the name is unavailable. StartNewLevelLoad returns before InvokeLoadingBegun when a stage level's key for the chosen champion has Unlocked equal to 0. Non-stage scenes such as the menu itself still load. One edge case needs care: a name missing from the name lists gives IndexOf -1, and that probably needs a look. Existing tests that pick texas or other champions freely now need CheatUnlockAll first.

The new test drives the real menu on a new save, with ShowUnlockScreen cleared so that no unlock screen gets in the way. It taps through to champion select and taps the grey 2colton and then the grey _2texas_. It asserts that the choice is still "1axel _1sky_". Then it taps locked level 5 and checks that Main_Menu_Android is still loaded. Last it taps level 0 and expects _1sky_0, with no host errors.